In the skewed parabola trajectory, the local variables for the interpolated vertical and depth coordinates have swapped names. The one called `z` holds the Y interpolation and the one called `y` holds the Z interpolation. This makes the sampling loop misleading to read. The names should match their axes, and the computed trajectory points should stay exactly the same.

Inside the sampling loop I lerp each axis from `start` to `dEnd` by `iRatio`. The result of lerping the `.y` components is stored in `z`, and the result of lerping the `.z` components is stored in `y`. The `Vector3` is then built as `(x, z + yPositionOffset, y)`. The output is correct: the parabolic `yPositionOffset` lands on the vertical component and the depth lerp lands on Z. But anyone reading it would think the offset is added to a Z value, or that the axes are swapped by mistake. The cause is only the naming.

I could leave the names and add a comment, but that keeps the trap in place. Instead I swap the names so `y` holds the Y lerp and `z` holds the Z lerp, and build the vector as `(x, y + yPositionOffset, z)`. The two name changes have to go together, or the output would really change. A test should pin down that every point in the returned trajectory matches what the current code produces for the same inputs, including the offset staying on the vertical axis.